The wall/area overlay gives wrong results in two places. Its length total only adds the segments between consecutive nodes and never the edge from the last node back to the first, so any closed shape of three or more corners is reported too short. Corner snapping also assumes Y is the up axis: it finds the floor plane by Y and measures ground distance in X and Z. In scenes where Z is up, snapping picks the wrong point. Both should be right, whichever axis is up.

The length getter walks `_listNodes` and adds `(_listNodes[i + 1].Model - _listNodes[i].Model).Length` for each consecutive pair. That gives an open polyline, but the nodes describe a closed outline, so the closing edge from the last node back to node 0 is missing. I'll add that edge only when there are more than two nodes. With exactly two, the "closing" edge is the same segment again and would double the length. With zero or one there is nothing to close.

The snap routine squares `dMaxDistance` and then intersects the pick ray with the plane at `WallBottom` using `ModelY`. It then ranks nodes by squared distance in X and Z. That hard-codes Y-up. When `Location.UpAxis` is not `CoordinateSystemAxis.Y`, the ray meets the wrong plane and the height axis leaks into the distance test. I'll check the up axis once, into a local flag. When Y is not up, I'll take the ray parameter `t` from `ModelZ`, and the second ground axis in the distance check becomes `ModelY` instead of `ModelZ`. X stays in the ground plane either way. This handles only Y-up and Z-up. A general basis change would be more than the coordinate system here seems to need. I still need to confirm that the rest of the snap-point assignment gives all three components from `t`, which should hold for both orientations.

Tests should cover these cases. A triangle's total should include all three edges. A two-node line should be counted once. With Z up, a downward ray should snap to the nearest corner by X/Y distance and ignore differences in Z. The Y-up behaviour should stay the same.